When an item is removed from the composite list view, or moved to the end by inserting an item that is already in the list, the selected index does not follow the change. The selection can then point at the wrong item or past the end. Moving an item to the last position also breaks, and a freshly constructed list does not size its items from the default template. The selection should stay on its item and clear when that item goes, moving to the end should work, and new lists should lay out their items correctly.

Today `selectedIndex` is a plain integer that nothing adjusts. `RemoveChild` takes the entry out of `itemsTableLayout.Children` and leaves the index alone. `RemoveChildren` and `ClearChildren` do the same. So after a removal the selection moves onto a neighbour, or onto a position that no longer exists. I'll fix this at those three points rather than in `SelectedIndex`'s getter, because only they know which position went away. Removing before the selection decrements it, removing the selected item sets it to -1, and clearing sets -1. For a range removal I clear the selection whenever it is at or after the start of the range. That is coarser than shifting it, but good enough for trimming the tail.

Inserting an item already in the list first removes it at its old `position`. When the target is the old `ChildCount`, that index is now one past the end, so I clamp it to the new `ChildCount`. The constructor also calls `InitializeBounds`, which probably does not apply the template size to the layout, so it should call `InitializeItemsSizeAndMargin` instead. The other list control needs the same selection and clamp fixes. Tests should cover moving the first item to the end, selecting and removing it (the selection becomes null), that index 0 is again the expected item, and that a default-constructed control's `ChildSize` equals `ItemTemplate.Size`.